In the flanking value table, the lock on the "Solution" cell follows whether the flanking contact time is variable, not whether the flanking solution is. Users can't edit the solution when it is marked variable, and the lock wrongly depends on an unrelated setting. The cell's lock should follow the solution's own variable flag.

The "Solution" generator picks the channel's SolutionName when the channel is used and the used buffer otherwise. It then locks the cell when args.IsGxPLocked is true or when !args.Command.IsFlankingContactTimeVariable holds. That second condition checks the contact-time flag, not the solution's own flag. The solution cell's editability ends up tied to the contact-time flag. A command with a variable flanking solution but a fixed contact time comes out locked, and the reverse comes out editable. The command has an IsSolutionFlankingVariable flag for this. I'll use it in place of the contact-time flag, keep the GxP lock as an override, and fix the comment above so it says "solution" too.

The value selection stays as it is. The generators for other columns, like "Conc", probably have their own flags, and I should check they don't have the same mismatch. A test should build a command with the solution flag and the contact-time flag set to opposite values. With GxP unlocked, the Solution cell should be locked only when the solution flag is false, and it should always be locked when GxP is locked.